The view model no longer builds. Its calls to the mock data seeder and to the database service's profile save pass named arguments that no longer match those methods' parameters. Loading the 2019 E.C. curriculum and saving the school profile must work again.

In this view model, the curriculum-loading path calls SeedMockDataAsync with the named argument forceReseed: true. The profile-save path calls SaveSchoolProfileAsync(CurrentSchoolProfile, isConfigured: true). Elsewhere in the project, these parameters are probably now named forceReset and markConfigured. C# binds named arguments by parameter name, so these two calls stop compiling even though the value and the meaning stay the same. The smallest fix is to rename the argument labels to match. I could switch to positional arguments instead, but the labels document what the bare true means, so I keep them.

Other callers of these two methods probably need the same rename, and I still need to check them. A test should check two things. First, seeding with forceReset: true really replaces the data. Second, saving with markConfigured: true leaves the profile flagged as configured when it is reloaded.